The CAdES signing and validation code cannot read several BouncyCastle objects it depends on. It reads CMS signed and unsigned attributes, complete certificate and revocation references, revocation values holding OCSP responses, an OCSP responder's identity and embedded certificates, signer information, and certificate stores queried by selector. Today these call sites have no matching accessors, so the extended-format signatures (timestamps, references, archived revocation data) cannot be built or checked. They should all build and read these structures correctly against the BouncyCastle API in use, so that long-term signature validation works again.

The BcExtensions class is a flat collection of one-line extension methods that adapt BouncyCastle's C# API to the calling style the rest of the project uses. For OCSP it already exposes the produced-at time, signature verification, cert ID, this-update and next-update times, and status. For timestamps it exposes unsigned attributes and generation time. For ASN.1 it exposes octet extraction, stream reading and sequence count. Names such as D, A, d, C and K are short and unclear, but callers depend on them, so I keep them and add to them rather than renaming anything.

The callers are written in a getter style that BouncyCastle's C# types do not offer. Examples are GetAttrValues().GetObjectAt(0) on a CMS attribute, GetTbsData, GetSignatureAlgorithm, GetSignatureValue and GetCertificates on a basic OCSP response, GetId on an OID, and GetSignerId and GetSignedAttributes on SignerInformation. In BouncyCastle these are properties (AttrValues, TbsResponseData, Signature, Certs, SignerID, SignedAttributes) or indexers (Asn1Set and Asn1Sequence indexing, AttributeTable lookup by OID). The ESF reference types follow the same pattern: OtherCertificateRef exposes OtherCertHash and IssuerSerial, RevocationRef exposes CrlIDs and OcspIDs, and the list types expose GetCrls and GetOcspResponses. RevocationValues exposes GetOcspVals. The OCSP responder path needs ResponderId, ToAsn1Object on RespID, and Name on the ASN.1 ResponderID. I plan to add thin adapters for each of these in the same file. That keeps the fix in one place instead of rewriting every call site, and it matches how the class already works. Some callers use GetAttrValues and others use GetAttributeValues, and the same is true for the attribute type. I will provide both spellings over the same property rather than chase every caller.

Overload resolution needs checking. GetItems is defined on Asn1EncodableVector, CrlListID and OcspListID. GetCount and GetObjectAt are defined on both Asn1Set and Asn1Sequence. GetUnsignedAttributes will exist for both TimeStampToken and SignerInformation. A and c gain new receiver types next to existing ones. All of these differ by receiver type, so binding should stay unambiguous. The OCSP responder types live in both Org.BouncyCastle.Ocsp and Org.BouncyCastle.Asn1.Ocsp, and the same holds for OtherHash, ResponseData and DerInteger. I will fully qualify those to avoid ambiguity with the file's existing using directives.

For store queries, IStore.EnumerateMatches is lazy. GetMatches will materialise the result into a list so callers can index it and enumerate it more than once. This needs System.Linq and System.Collections.Generic in scope, and I still need to confirm the file imports them. GetItems on Asn1EncodableVector returns the vector itself as IEnumerable<Asn1Encodable>, which assumes the vector implements that interface in the BouncyCastle version in use. That also needs a quick check.

Edge cases follow from the wrapped members, because the adapters add no checks of their own. The AttributeTable indexer returns null when the OID is absent, so Get returns null and callers must handle that. GetObjectAt throws on an index out of range, matching the underlying indexer. An OCSP response may have no embedded certificates, in which case GetCertificates on BasicOcspResponse returns null and H on BasicOcspResp may return an empty or null array. ResponderID.Name is null when the responder is identified by key hash rather than by name.

Tests should cover four things. First, reading a signed attribute by OID and getting its first value, plus the null result for a missing OID. Second, iterating CRL and OCSP references from a RevocationRef and reading OtherHash algorithm and issuer/serial. Third, pulling OCSP responses out of RevocationValues and reading their response data, algorithm, signature and certificates. Fourth, resolving a responder name and matching a signer's certificate in a CmsSignedData store through a selector, confirming GetMatches returns exactly the matching certificates.